The config panel can break while a large reply is still being processed. When the server answers with a long list, such as thousands of devices, and the user keeps clicking, a frame can stop partway, and the panel does not draw down to the console. Requests must still get job ids in strict order. Also, the "----slotsets----" and "----slots----" headers only show their "*" marker when no device is picked. They should show it when no slotset, or no slot, is selected. The panel must stay complete and correct while replies arrive.

The panel's OnGUI code walks the node lists that the receive thread fills in when replies come in. Reply processing holds the lock on the component, but drawing does not. A long reply that lands mid-frame can change a list while the GUI is iterating it, and that frame dies before reaching the "Console" label. Today only the few calls to SendConfigMessageConnex take lock(this), around storing slotsetsJobId, slotsJobId and the structure job. That protects the job id bookkeeping but not the iteration. So I will draw the whole visible panel under lock(this), the same lock reply processing uses, and not add finer locks around each list. Once the whole draw is inside the lock, the inner locks around the send calls are redundant. C# monitors are re-entrant, so they would not deadlock, but they add noise and I will drop them. A reply only waits, at most, for one frame to finish drawing.

While in that block I am fixing the "*" marker. Both the slotsets and slots headers test selectDeviceNode, so they mark the wrong state. The slotsets header should check selectSlotsetNode[container] and the slots header should check selectSlotNode[container]. The existing flow test then has to click "----slotsets*----" and wait for "----slots*----", because nothing is selected at those points.

For tests, I want one that uses the fake server to push a reply with 2000 entries. It keeps clicking the devices button and asserts after every frame that "Console" is on screen. It goes on until "2099" appears and at least 20 clicks have been made. Then it loads the structure and checks that every request the panel sends carries job1, job2 and so on in turn, until the structure request. That pins down that the id sequence survives the move of the lock. The devices test also gets a "Load list" click followed by the same Console check.